The seed data has two small errors. Contagious disease 32 is named "Tuberculoza (toate formele ?i localizarile)", with a stray question mark where an "si" belongs. The comment on the health insurance fund seed also says 44 funds when the list holds 43. Fix both so the reference data and its description are correct.

The seed service inserts contagious disease Id 32 with the literal name "Tuberculoza (toate formele ?i localizarile)". The question mark is probably a diacritic lost in some earlier encoding round-trip, and that text ends up in the database as is. I want plain "si" to match the unaccented style of the neighbouring names rather than restore the diacritic. The health insurance fund block saves all funds in one AddRangeAsync plus SaveChangesAsync, and its comment claims 44 funds. The test expects a count of 43, so the comment should say 43. The batching logic itself stays as it is.

The tests should pin down three things. Find(32) on LeaveManagementContagiousDiseases should return the corrected name. After a second seed run, each reference table count should be unchanged, with 43 health insurance funds. A table that already holds a row should be skipped while the others still fill. Existing databases seeded earlier probably keep the old name, since seeding only fills empty tables; that still needs a look.